The code that scales fonts for the window-size ratio wraps every new font size in an explicit float cast, on every label, combo box and check box in this form and in the sibling form with the buttons and text box. The cast looks like it converts something, so readers stop to work out why it is there, and it makes long, repetitive lines harder to scan. I want these font-scaling lines cleaned up so they read plainly. Fonts, sizes, pixel units, charset and layout must stay exactly as they are now.

Right now each control goes through the same steps. Left, Top, Height and Width are multiplied by Program.WindowSize_Ratio2 and rounded with Convert.ToInt32. Then the Font is replaced with a new Meiryo UI font: regular style, GraphicsUnit.Pixel, charset 128, and a size of (float)(Font.Size * Program.WindowSize_Ratio2). This repeats for label1 through label8, comboBox1 through comboBox7 and checkBox1 through checkBox3. The comment above the block says that labels and check boxes have AutoSize on, so the font set last can resize them again after the scaled Height and Width.

The cast is noise. Font.Size is already a float. If WindowSize_Ratio2 is a float too, the product is a float and the cast does nothing. The ratio's declaration is probably float, since the cleanup depends on it, but I need to check it before touching anything. If it were a double, the product would be a double, dropping the cast would make the Font constructor call fail to compile, and the cast would be doing real work. Assuming it is float, removing the cast changes no arithmetic. The value passed to the constructor is bit-for-bit the same, so nothing changes in rounding or in the rendered size.

The repetition invites a bigger refactor: a loop over the controls, or a helper that scales one control. I am not doing that here. The order within each control matters, with the font last because of AutoSize. A helper would also have to choose which controls get which treatment, and that is a behavioural surface I don't want to open in a readability pass. Keeping each line the same shape minus the cast makes the change easy to verify by eye. It also keeps the constructor overload the same: string, float, FontStyle, GraphicsUnit and byte, with the constant 128 still fitting the byte parameter.

Few edge cases are worth checking, because the arithmetic is untouched. At a ratio of 1 the font size stays the same as before. At 1.5, the comment's example of a 12 px font becoming 18 px still holds. A zero or negative ratio would give an invalid font size now and afterwards alike. This cleanup doesn't guard against that, and it shouldn't pretend to.

The sibling form needs the same treatment for button1, button2, label1, textBox1 and checkBox1, which use the identical pattern. In that form I also want to drop the temporary Size variable that exists only to be assigned to ClientSize. I'll assign the new Size directly. The width is this.Width - 16 and the height is button1's bottom plus Convert.ToInt32(30f * Program.WindowSize_Ratio2), as now, so the client height stays 30 scaled pixels below button1. I should also search the project for other forms using the same cast, so the style ends up consistent rather than half-converted.

A test should pin down that nothing visible moves. At a few ratios, including 1 and 1.5, each control's Font.Size, Unit, GdiCharSet, Left, Top, Width and Height should match what the current code produces. A 12 px font at 1.5 should come out at exactly 18 px. In the sibling form, ClientSize should equal the same expression as before.